The hard disk manager no longer builds against the shared diagnostic types. Drive type names, test status values, the detail chain interface and a few HDDStorage members have all been renamed or merged. The manager has to compile again and keep behaving the same on the new vocabulary. Optane pairing, SecurityLocked handling, seek-count choice, completion tracking and "No Device" reporting must all still work. A missing or cancelled SD card, or a device that cannot be found, should now come back to listeners as a no-device result rather than a generic readiness error.

The manager still speaks the old vocabulary. It compares driveType against names like DISK_OPTANE_VOLUME, DISK_SSD, DISK_SATA_SSD, DISK_LAG_SATA_SSD, DISK_PCIE_SSD and DISK_EMMC. It builds the detail chain out of DiskDriveDetailChainHandler variables and raises events with the Type property. It reads m_IsWEARLevelStart. For test state it checks Passed, ReadyError, Skipped and Started. The shared types and HDDStorage have moved on. For example, HDDStorage now compares against RAID0Component_HDD and RAID0Component_SSD. SMARTMonDiskInfo implements DiskDetailRetriever and uses HDDSCSI, SSDSCSI and UNKNOWN. The manager therefore has to follow.

The fix is a rename, not a redesign. The chain stays exactly as built: RAID identity first, ShowChainLog last, each link assigned through next. Only the declared type becomes DiskDetailRetriever. Events get m_Type, the same field TestAllDoneEventArgs already reads as this.m_Type. The wear-level flag becomes m_IsWearLevelStart. The status names map Passed to Pass, Skipped to NotSupported and Started to Testing. ReadyError becomes NoDevice, which is both a rename and the meaning I want. The comment on the SD card retry loop has to say NoDevice too. I also change iDeviceIndex from uint to int, probably to match how the index is used further down in the loop. That still needs a look when it compiles.

The drive type mapping needs the most care, because several old names fold into one new one. DISK_OPTANE_VOLUME becomes RAID0Array. DISK_OPTANE_NVME_SSD becomes RAID0Component_OPTANE_NVME_SSD, and the Micron tag written into field 2 becomes RAID0Component_OPTANE_NVME_HDD. DISK_SSD becomes SSD. Both DISK_SATA_SSD and DISK_LAG_SATA_SSD become SSDSCSI. Both DISK_PCIE_SSD and DISK_NVME_SSD become NVME_SSD. DISK_RAID_SSD becomes RAID0Component_SSD, and DISK_EMMC becomes EMMC.

These merges have effects. The "Intel caching" override that clears SecurityLocked used to apply only to the legacy SATA type. It now applies to every SSDSCSI drive, in the surface scan path and in the other two test paths. The SSD seek-count branch now covers every NVME_SSD drive. In the Optane second pass, an SSDSCSI member still sets Optane_SSD. The NVMe branch still needs a non-empty DISK_OPTANE_NVME_SSD that differs from the member's model. The bad sector reset still skips SSD and SSDSCSI drives. I keep each branch in the same order so the first matching arm wins as before.

The no-device switch lists AutoTest, CustomTest, QuickTest, SingleTest, WTDiag and Quest, and each of those cases does exactly what default does. I collapse it to default alone, sending "No Device" with NoDevice. Every test type still returns at that point. I am keeping the switch rather than flattening it so that a type needing different handling later has an obvious place to go. The completion handler's terminal set has to include NoDevice and NotSupported. If it did not, a missing device would never count as finished, and TestAllDone would never fire for that batch. The relaunch check still skips Testing events and cancel-all.

Other parts of the project have to agree as well. HDDStorage already uses the new SurfaceScan constructor, DeviceClass.DISKDRIVE and DeviceInfo.Key.Manufacturer. The remaining chain links, the plugin and the UI that reads TestStatus probably need the same renames, and I should grep for the old names afterwards. For tests, the smartctl parser should be pinned. It should read the short self-test time and the attributes in their original order. It should flag FAILING_NOW as Error and roll that up to SMARTStatus.Error. An output with no attribute table should return false. Wear-level method selection by model should be pinned too. It is also worth asserting that a missing device reports NoDevice and that NoDevice counts as a finished test.